Three web API endpoints do not behave as the desktop programs expect. A user created by the programs, such as the shipped admin / admin, cannot sign in through the user endpoint even with the correct password. Posting a quote and then listing quotes for the period does not give back its lines. A DELETE on a transfer-journal entry answers success but leaves the row in place. Agencies that synchronise through the API need all three to work: login with the programs' passwords, quotes read back with every line, and journal entries actually removed by their number.

Today the user controller's Get builds the compared password with CryptoManager.Coder_mdp(mdp) and upper-cases it before matching util_pass. The programs store passwords through Class_user.Coder_mdp, so the two encodings probably differ, and no stored account matches. The quote line model declares Ed_ligne as a byte. The journal-transfer controller's Delete(int id) has an empty body, so the framework answers 204 and nothing happens.

For the login, I call the programs' own Class_user.Coder_mdp from the controller rather than keeping a second copy of the coding in CryptoManager. A single implementation cannot drift again. Because the controller already has a local variable named utilisateur and the model namespace carries similar names, I reference the assembly through an extern alias, utilisateur, and qualify the call with it. The existing ToUpper on both sides stays as it is. For the quote lines, I widen Ed_ligne to short. The line column is probably a smallint in the database, and a byte property likely breaks when the lines are read back. That would explain a posted quote whose lines never come back in the listing. For Delete, I load the row by jtd_id with FirstOrDefault and remove it only if it exists, then call SaveChanges. An unknown id stays a silent no-op, which matches the current response for any id.

The edge cases drive the tests. A wrong password must still fail: admim instead of admin has to give 404, not a match. For quotes, the controller records them only for certain company numbers, so the test first sets soc_id to 2. A quote with two lines checks that both line numbers and labels survive the round trip, including an apostrophe in "Huile d'olive". For the journal, the test inserts two entries for different destination agencies and deletes one by its id. That way a wrong where-clause that wiped the table would be caught.

Besides the three controllers and the model, the API project needs a reference to the assembly that holds Class_user, with the alias set on it. I still need to check that the reference builds cleanly alongside the existing Models types.

The tests go in the API test class using BaseSchema and the request helper. The quote test posts the quote for client GIRARD, then fetches the July 2024 period and asserts the client name and each line's serialized number, article, reference and label in order. The login test asserts admin/admin returns the login and the misspelt password returns 404. The journal test asserts a 204 answer, a count of zero for agency 7 afterwards, and one remaining row for agency 8.